The frmGratisS3 screen never starts its data exchange: opening it does not arm the timer or set up messages, and closing it does not cancel its serial subscriptions. The same fault appears on the sibling screens. Loading and closing should run their setup and cleanup so points are requested, then released.

In frmGratisS3, frmGratisS3_Load turns on Timer1, calls InitMessaggi and sets TopMost. frmItemNumber1_FormClosed cancels the points that Timer1_Tick subscribes. Neither sub has a Handles clause, so nothing ever calls them. In VB, a sub whose name looks like an event handler is not wired to the event. Unless the designer partial adds AddHandler for them (I still need to check that file), Load does nothing, the timer never ticks and no Ondat requests go out. If something else does start the subscriptions, closing would leave them active.

I could add AddHandler calls in the constructor or in InitializeComponent. Adding Handles MyBase.Load and Handles Me.FormClosed is simpler, keeps each sub's wiring on its own declaration, and matches the WithEvents style already used for Timer1 elsewhere. I have to confirm the designer file doesn't also wire these subs, or each would run twice. The same change goes to the other forms: the Gratis and Battute S1 to S3 forms, Prova S1 and S3, and frmBricco. A test should show that opening the form enables Timer1, and that closing it calls Offdat for the set Timer1_Tick subscribed, including when the form closes before the first tick.